The EvalResult enum carries duplicate alias members (Passed, OK, WithinTolerance, Inconclusive, FAIL) that share values with NA, Pass and Fail. Callers compare against different names for the same outcome, which is confusing and fragile. Every caller should use one canonical name per outcome.

In this view model, the row summary takes the newest result by TimeStamp, sets isPassed by comparing lastTest?.Evaluate() with EvalResult.Passed, and counts passes by comparing each result's Evaluate() with the same alias. Inside the enum, Passed is declared as NA + 1, the same value as Pass, and only a comment about how the runtime picks a name keeps ToString() returning "Pass". So the comparisons work, but they rest on aliasing that is easy to break. I am removing the aliases and keeping NotTested, NA, Pass and Fail. That means every caller that used an alias has to move to the canonical name. Here both uses of Passed become Pass. Other view models need the same edit: OK and WithinTolerance become Pass, and FAIL becomes Fail.

Behavior should not change, because the aliases had the same underlying values. When there are no results, lastTest is still null and isPassed is still false. A test should check that isPassed and passCounts count only Pass results. It should also check that Evaluate().ToString() still returns "Pass", since some callers probably compare against that string. Any remaining references to the removed names elsewhere will fail to compile, so the build will show them.